A pooled item spawned with a lifetime can be shut off by its old timer after it has been taken back early and handed out again. Also, clearing a pool does not take its items' GameObjects out of the scene. Both should behave, and tests should cover them.

Today `ClearDic` in `GameObjectPool<T>` calls `Destroy(item[i])` directly. When `T` is a component such as `CollectItem`, that removes only the component and leaves the GameObject in the scene. I want to destroy the component's GameObject when the entry is a `Component`, and destroy the object itself otherwise. The prefab cache stays as it is, so later spawns can still instantiate. My test spawns into the UI root, calls `Clear`, runs a frame, and checks that the reference reads as null. I then destroy the pool object itself.

The timer problem comes from `DoSpawnItem` with a lifetime, which probably schedules a despawn. If the item is despawned early and reused, that pending despawn still fires on the new use. Checking `activeSelf` when the timer fires would not help, because the reused item is active again. The pool probably needs to cancel the pending timer, or tell it apart from the current use, on despawn or respawn. That part still needs a look in `PoolPrefab`. The test spawns with lifetime 1, despawns, respawns without a lifetime, runs 1.5 seconds, and asserts the item is still active.